IDS rule uploads whose archive names use uppercase extensions, such as RULES.ZIP or Rules.TAR.GZ, are not treated as archives. They are read line by line as plain-text rules, which yields garbage. Archive detection should ignore case so these uploads are extracted like their lowercase versions.

Right now the upload path checks `file.FileName.EndsWith(element)` against each entry of `compressedFileExtensions`. That is the default, culture-sensitive and case-sensitive comparison. A name ending in ".ZIP" or ".Tgz" fails the check and drops into the fallback branch, which reads the binary upload line by line as rules. The comment above the check even states this behaviour. The fix is to pass `StringComparison.OrdinalIgnoreCase` to `EndsWith`. Ordinal is the right choice for file extensions because it avoids culture quirks, and I'll rewrite the comment so it says uppercase names are extracted too. Lowercasing the file name first would also work, but it allocates and uses the current culture, so I prefer the explicit comparison.

The same problem probably applies when archive entries are matched against `extentionsToExtract`, where an entry named "RULES.TXT" might be skipped. I still need to check how that match is made further down and make it consistent. Tests should cover mixed-case names like "a.TAR.GZ" and "b.Zip" being extracted, lowercase names still being extracted, and a non-archive name like "x.RULES" still being read as text.